The unit status and unit error reports still read the kernel version from a member under its old product-specific name. That name is being retired across the project, so these reports need to follow the current naming and keep building, with their output unchanged.

This file builds the unit status and unit error strings by appending comma-separated fields: a fixed date, "23.06.2001", then EVMENIA7000KernelVersion, then more fields such as myVersions.RxDSP in the status string. The same project is being moved off its old product-specific names. For example, BRATADEXPassword becomes AFXPassword in the login, password and calibration dialogs. The kernel version member is probably being renamed to TPGE7000KernelVersion where it is declared. If so, these two references would stop compiling, so both appends have to point at the new name.

I could leave an alias under the old name, but that keeps two names for one value and works against the rename. So I will change the references directly. I still need to check where TPGE7000KernelVersion is declared and that it holds the same string as before. I also need to search for any other use of the old name. A test should confirm that the status and error strings still place the kernel version in the same comma position right after the date.